The product-stream deck editor view model still speaks the old vocabulary: Oil/Gas/NGL streams, Prices/Stepups/adjSen-style deck types, Wet products, and the old grid layouts. The rest of the deck editor now works in terms of revenue, expense and shrinkage streams and the Deck_* deck types, so this view model no longer lines up with them. The default deck lists, the first default deck, the energy-factor deck and the grid layout should all follow the current stream and deck types. This keeps the editor consistent with its neighbours and lets it build. Imports that are no longer used should be dropped.

Right now the view model branches on StreamTypeEnum.Oil, Gas and NGL. It builds the default deck-type list from names like RevSep, ApconSc, Prices, Stepups, FlrCeil, Inj and Geofactor. It skips Review, Others and adjSen when it picks the first default deck, and it gates the energy-factor deck on a Gas editor holding a Wet product. The sibling view models are moving to DeckTypesEnum members such as Deck_Price, Deck_Energy_Factor, Deck_Expense and Deck_Shrinkage_Percent, so this file has to move with them. The old member names probably no longer exist, so the file would not compile as it stands.

The mapping I'm using is this. Revenue streams (StreamTypeEnum.Rev) take the place of the Gas branch. Expense (Exp) and shrinkage (Shr) take the other two slots. The expense default list becomes Deck_Expense, Deck_Percent_Escalation and Deck_Add_Escalation. The shrinkage list is the single Deck_Shrinkage_Percent. The revenue list keeps its two orderings, chosen by CorpDeckTypesClass's CurrentSortDirection. When the direction is DeckTypeSortOrder.Differential, the differential decks come right after Deck_Price. Otherwise the escalation decks come first. Deck_Energy_Factor stays last in both orders.

The grid selection maps Rev, Shr and Exp to GridOptions.Revenue, Shrinkage and Expenses, and the default still returns None.

I could add a translation layer between the old and new names, but nothing else keeps the old names. Converting the references in place is simpler and matches what the other view models do.

The energy-factor logic has three parts: InitializeChangeUnitTypeMenu, the prices-deck check, and AddRemoveEnergyFactorDeck. The first and third guards now require a Rev editor and Product_TypesEnum.Gas, where they used to require a Gas editor and a Wet product, and the prices-deck check now requires a Rev editor where it used to require a Gas editor. Each one looks for Deck_Price in place of Prices, and the first and third look for Deck_Energy_Factor in place of adjSen. For a published prices deck with a model deck, the deck is shown when the model unit type equals DeckModelUnitTypeEnum.Energy, which replaces gorSer. The rest of that method body is out of scope; I'm only swapping names.

There are two edge cases. First, both callers that pick the first default deck use First(), which throws when every default deck is one of the excluded types. The excluded set is now Deck_Shrinkage_Percent, Deck_Expense and Deck_Energy_Factor. That means a shrinkage or expense product whose defaults hold only those types would throw on add, so I need to check which defaults such products actually carry. Second, the nearby comments still say Gas, Prices, adjSen, Review and Others. They will read stale afterwards, and I should tidy them where it's cheap.

Alongside this, I'm dropping the usings that nothing references any more: CaseEco, EventManager.Events, Import, PhdSql.ProductionWell, and several ViewModels namespaces. The compiler will confirm each removal. The companion view models switching to the same enum names have to land together with this file, as do the RecordStatus names Insert and Delete used in one of them. GridOptions needs Revenue, Shrinkage and Expenses members, and DeckModelUnitTypeEnum needs Energy. I still need to confirm those exist.

Tests should pin down five things. The default deck-type list for each stream type. Both revenue orderings under the two sort directions, with Deck_Energy_Factor last in each. The first default deck chosen, skipping the three excluded types. That the energy-factor deck is added only for a Gas product in a Rev editor whose Deck_Price model unit type is Energy, and is removed otherwise. And the grid option returned for each stream type, including None for anything unmapped.